The store screen still calls the old purchase and ad utility classes, `PELDERIXInAppPurchases` and `ConsoliPELDERIXUtills`. The rest of the project is moving to the GSS-named ones. Purchasing from the store and removing ads should go through the GSS classes like everywhere else, so the screen keeps compiling and behaving consistently.

StoreScript already implements `IGSSInAppPurchases`. Still, its purchase method builds the product id from `prefix` plus the postfix and hands it to `PELDERIXInAppPurchases.PurchaseItem`. `PurchaseSuccessful` calls `ConsoliPELDERIXUtills.removeAds()`, once unconditionally and again inside the `removeAds` id branch. Other screens such as the level selection and main menu handlers are switching to `GSSInAppPurchases` and `ConsoliGSSUtills`. So this file is probably the reason the old names still have to exist, and it should follow the same naming.

I'll do a straight rename of the call sites and keep the logic unchanged. That includes the redundant double `removeAds()` call, the button deactivation and the ConsoliAds log line, so this stays a pure rename. A quick check should confirm that a purchase still reaches the callback and that the remove-ads id hides `removeAdsButton`. I should also search the remaining files for any leftover PELDERIX references.